The exit buttons on the in-game candy store and heart store are each wired by a separate, near-identical block of property assignments. Every new exit setting has to be added twice, and the two blocks can drift apart. I want both store exits configured in one place, with each exit closing the store it sits in and all other behaviour kept the same.

Right now `gameStoreExitButton` and `gameHeartStoreExitButton` are each looked up as an "ExitButton" child of their store's transform. Each then gets the same four fields set by hand: `isPurchaseExitButton = true`, `menuToOpen = boostBar`, `settingsButton = settingsButtonUI`, and `menuToClose` pointing at its own store object. Only `menuToClose` differs, and it always names the store whose transform the button was found under. That means it can come from the button itself: `exit.transform.parent.gameObject`. With that, the settings collapse into a single loop over both buttons, the same way the `boostPanelExitButtons` loop just below already sets `settingsButton`.

Deriving `menuToClose` from the parent assumes "ExitButton" is a direct child of the store root. If `Button<>` searches deeper, the parent would be some inner panel and the wrong object would close. I still need to check how `Button<>` resolves names, or check the prefab hierarchy. If it isn't a direct child, I'd keep an explicit store reference and pair it with each button instead. A short comment records the intent that each exit closes its own store. A test, or a manual check in the editor, should show that after setup each exit's `menuToClose` equals its store (`store.gameCandyStore` and `store.gameHeartStore` respectively) and that the other three fields match their earlier values.